Some of the key tool's form code has redundant constructs. A try/catch around the save call does nothing but rethrow, and `throw ex` resets the stack trace, which makes save failures harder to diagnose. There is also a needless string copy and a stray semicolon after a catch block. Tidy these up without changing behaviour.

When the folder dialog returns OK, the handler wraps KeyForm.pMainWin.Save in a try whose catch only does `throw ex`. That catch adds nothing, and rethrowing the caught variable loses the original stack trace. Calling Save directly lets any exception travel up the same way with its trace intact. I prefer that over switching to a bare `throw`, because the catch performs no logging or cleanup worth keeping. The outer finally still disposes the dialog either way.

In the loop over arrApps, strAppSplit is just a copy of app, so I split app directly. The trailing semicolon after the empty `catch (Exception) { }` is an empty statement and can go. I keep the broad swallowing catch as it is, since changing error handling there is outside this cleanup. None of this should change behaviour: a save to the chosen folder still goes through, a failure still surfaces, and the parsing of "img" fields stays the same.